The spike and shuriken difficulty code in the game screen is hard to follow. A variable called `offset` is really the smallest number of spikes a barrier can have. The spike cap of 9 and the shuriken floor of 1 are written as bare numbers even though named limits exist next to them. The clamp results carry casts that obscure the arithmetic. A few similar naming problems in nearby screens add to the confusion. I want this code tidied so the intent reads directly. Gameplay, scoring and autosave behaviour must stay exactly as they are.

Each time the score changes, the spike-spawning code picks a lower bound, named `offset`, and passes `Utility.RandomNext(offset, activeSpikeCount)` to `GenerateSpikeBarrier`. In classic mode the bound starts at 1. It becomes 3 when `activeSpikeCount` is above 3 and below 9. It becomes 4 once the count equals 9 and the score is above one and a half times the count. Shuriken mode uses 2 and 3 against `SHURIKEN_MAX_SPIKE`. The name `offset` suggests a shift, but the value is really the minimum spike count of the random draw, so I'll rename it `minSpikeCount`. The literal 9 sits beside `MAX_SPIKE`, which the clamp just above already uses. I'll compare against that constant, provided I confirm it is 9. The existing comment says the count reaches 9 at score 16, which fits.

The shuriken increment clamps to 1..`MAX_SHURIKEN`, and 1 is the only bare bound in that call. I'll add a named minimum alongside `MAX_SHURIKEN` so both ends read the same way. It must equal 1, or the count's floor shifts. The existing comment, "always stays within 1..MAX_SHURIKEN", still holds once that is true.

The `(int)` casts around `MathHelper.Clamp` exist because the float overload returns a float. I only want to drop them if an integer overload of `Clamp` is available in the framework version we build against. I still need to check that, because without it the assignments to the int fields won't compile. With an integer clamp the results are the same: the inputs are integers and the bounds are integer constants, so no truncation was happening anyway.

Two smaller items. `cache` in the autosave block is a temporary used only once, so I'll assign `GeneratePlayCache()` straight into `PhoneApplicationService.Current.State["AutoSave"]`. The try/catch stays as it is. In the comment on the barrier call, I'll drop the sentence saying `RandomNext`'s upper-bound rule is not shown here. I'll keep the note that `GenerateSpikeBarrier` loops inclusively and so draws one more spike than it receives. This pass also covers the neighbouring screens: `s` becomes `hiScoreText`, the leaderboard parameter `score` becomes `user`, and the menu and profile controls get names that match what they are. Those are renames only.

Nothing here should change behaviour, so the useful test compares spike counts before and after. Drive the score through classic mode and check that `activeSpikeCount` still steps up on even scores and stops at the cap. Check that the minimum switches to 3 strictly between 3 and the cap, and to 4 only at the cap once the score exceeds 1.5 times it. Check that shuriken mode keeps its 2/3 thresholds. The shuriken count should still start at 1 and stop at `MAX_SHURIKEN`. The autosave state should still hold the play cache after the app is tombstoned.